The chain (link) management tests have names that begin with codes like J1_, J2_, J9_ and J12_. These codes are step numbers from some outside checklist, and nothing in the test suite explains them. The numbering is also patchy: J7 and J10 are missing here, and the same J-numbers turn up in other test classes with different meanings. Anyone reading a test run or a failure report has to decode them. The test names should read as plain sentences that say what behaviour each test checks, with no unexplained codes.

Each test method in LinkManagementTests starts with a J-number followed by a sentence. Examples are J1_chain_user_signs_in_with_its_chain_on_the_chain_edition, J6_operating_figures_give_a_row_per_chain_hotel and J12_card_recharges_are_listed_reprinted_from_their_lines_and_undone. The sentence after the prefix already describes the behaviour well. The prefix adds nothing a reader can use. It also conflicts with other classes: the room action tests use J2 to mean the room state remark, while here J2 means the chain record and its logo. A filter or report that shows "J2" is therefore ambiguous across classes.

The cause is that the names were tied to an outside numbering that the code does not carry. The sequence has gaps. J7 and J10 do not appear in this class, and J10 is cited in the guest tests as the chain twin of the guest list. Keeping the codes would mean keeping that mapping alive somewhere, and nothing in the project holds it.

The fix is to drop the prefix and capitalise the first word of what remains. That gives Chain_user_signs_in_with_its_chain_on_the_chain_edition, Bookings_are_paged_by_hotel_and_channel_with_their_rooms, and so on. I could instead move the codes into Trait attributes or comments so they stay traceable. But that keeps an index no one maintains and still leaves the cross-class clash. The sibling test classes are being cleaned the same way, with their codes removed from names and summary comments, so this class should match them and not invent a scheme of its own.

The bodies stay untouched. Every assertion, fixture value and call stays as it is, such as "L001", "H002", "REG-H001-2026" and the column headers in the operating figures. Only the method identifiers change. Each new name must still be unique in the class, and none of them may shadow anything. Since the prefixes were the only distinguishing parts removed, and the remaining sentences were already distinct, that holds.

Some things outside this class probably need a look. Any test filter, CI script or documentation that selects tests by the old J-names, for example a filter on "J9_", would silently match nothing after the rename. A quick search of the project for the old identifiers, and for "J" followed by digits in comments, is worthwhile. The guest and room test classes are handled alongside this one. In those classes, summaries that mentioned J14, J10, A1, B7 and similar codes become plain descriptions, and combined names like J1_J4_order_remark_and_extension_are_saved_on_the_order merge into one descriptive name.

No new test is needed, because no behaviour changes. The check is that the suite still discovers the same number of tests in this class and that each passes as before. That confirms the rename changed only the names and did not drop a Fact attribute or alter a body by accident.